Several request builders in LibDMP.Requetes wrap values in casts that do nothing. Examples are a `(string)` around `GetProp<string>(...)` calls, `(int)` on an array length, and `(long)` on the count passed to `Array.Copy`. These casts add noise and suggest, wrongly, that a conversion is needed. We want them removed across the request code with no change in behaviour, so the code reads plainly.

In this file the patient name parts are filled from `Patient.GetProp<string>(...)` for "nom_naissance", "nom_usuel" and "prenom". The health professional's family name comes from `AS.Infos.GetProp<string>("nom")`. Each value is wrapped in `(string)` before it goes into a `new string[] { ... }`. The generic argument already fixes the return type as string, so the cast is a no-op. The same pattern turns up elsewhere in the request code: string comparisons on "titre" and "description", a `(string)` on a nomenclature `.Val`, an `(int)` on `ListeDMP.Length`, and a `(long)` on `NbDoc` in `Array.Copy`. Dropping the `(long)` switches the call to the `int` overload of `Array.Copy`, but it copies the same elements. I'll drop the casts rather than introduce typed helper accessors. The generic `GetProp<T>` is already the typed accessor, and a wrapper would only add surface.

One thing I want to confirm before touching the nomenclature line is that `.Val` really is declared as string. If it is object, the cast is needed and must stay. The `== ""` comparisons are only fine because `GetProp<string>` returns string. On an object they would become reference comparisons. Null handling does not change: a null from `GetProp` is passed through as before. A test should build the patient and professional name structures and check that the family, given and birth name text, and the BR/SP qualifiers, are unchanged. It should also check that the "Titre du lot" and "Description du lot" placeholders still apply for missing or empty values.